The AL status code handling in the state machine display is cluttered with redundant `(ushort)` casts on case labels and in the zero check. These should read plainly so the code is easier to maintain, without changing which codes show in `textB_ErrCode` or when the error message is hidden.

Today the switch already casts `sl.ALStCode` to ushort. Each case label then repeats `(ushort)` on a hex literal: 0x0000, 0x001D, 0x001E, 0x0024, 0x0025 and 0x0045. Those casts add nothing, because the constants convert implicitly to the switch type. The matched codes write `sl.ALStCode.ToString()` into `textB_ErrCode`, and every other code falls through to default. The later `(ushort)sl.ALStCode == 0` check, which hides `textBox_StateMachineErrorMsg` and `label_StateMachineErrorMsg`, carries the same kind of noise.

I keep the cast on the switch expression, since the labels rely on it. I drop the casts on the labels. For the zero check I compare `sl.ALStCode` to 0 directly. That only means the same thing if ALStCode's type compares to an integer literal with the same result. If it is an enum or an unsigned integer, it probably does, but I still need to check its declaration. Nothing else depends on this, so no other code should need to change. A test should confirm two things: each listed code still fills `textB_ErrCode`, and a zero code still hides both error-message controls.